The subtitle-bar and progress-bar code is hard to read. Simple pixel-to-time and pixel-to-frame formulas are wrapped in layers of casts that add nothing. The colour-gradient setup repeats the literal 201 in several places that must stay in step with the gradient array. The left-edge drag check compares the direction to 0 instead of naming the enum member, so it depends on the enum's member order. I want these spots tidied so the arithmetic reads plainly and nothing relies on hidden couplings. Seeking, hover info, dragging and the drawn colours must behave exactly as they do now.

The progress-bar hover and click handlers turn e.X into seconds through video_progressbar.Maximum, which is in milliseconds. Each one wraps e.X in a doubled set of parentheses and also casts Maximum to double. Once e.X is converted to double before dividing by Width, the rest of the expression is already double, so the other cast changes nothing. The same applies to the subtitle-bar handlers. The mouse-down drag math casts the pixel difference to float, and the bar_position formula casts subtitle_bar_length to float and then casts the result of dividing by 2f to float again. Other casts do nothing at all, such as (int) on values that are already int, including the subtitle_frames index and the click offset.

For each cast I drop, I need the result type and value to stay the same. Dividing by 2f already yields float, so the nested float casts around subtitle_bar_length are plain noise. In the middle-frame UpdateSubtitle call, the integer division on metrics has to stay integer, because the comment's example depends on it: 51/2 gives 125 from a start of 100. The double cast is only applied after the sum, so removing it keeps that. The product then becomes double because AverageTimePerFrame is probably double. I should confirm that, because if it were float the precision would shift slightly.

The e.X * subtitle_bar_resolution and drag-offset products carry a subtle point. If subtitle_bar_resolution is an int, the multiply now happens in integer arithmetic rather than float. For pixel and frame ranges this is exact, and arguably more exact than before, and the result is still promoted when it joins the float or double sum. If resolution is a float, the product is a float just as before. Either way the value handed to the (int) truncation should be the same for realistic bar widths.

The gradient routine fills color_gradient from a 201-pixel bitmap and uses 201 in four places: the bitmap width, the brush end point, the fill width and the loop bound. Sizing all of these from color_gradient.Length ties them to the array they fill. This is better than introducing a new named constant, which would still have to be kept in step with the array's declaration. I need to check that color_gradient is actually allocated with 201 entries. The comment relies on index 100 being green and 200 being red, so if the allocation were different, the colours would change.

In MoveSubtitle, the test direction == 0 only works because LEFT is the first member of top_click_position_struct, and a comment next to the enum warns about exactly that. Comparing against top_click_position_struct.LEFT removes the ordering dependency, so the warning can go. The surrounding helper-variable declaration of the Point can also be merged with its assignment. The same kind of cast cleanup applies elsewhere: the Pen widths built from subtitle_bar_linewidth, the run_id indexes, and the half_span truncation. For half_span, I should build and confirm that Math.Truncate still binds the intended overload once the double cast is gone.

No behaviour is meant to change, so tests should pin down the existing numbers. Clicking x = 250 on a 500 px bar with Maximum 600000 should seek to 300 s. A 10 px right drag at resolution 2 and 25 fps should move back 0.8 s. At frame 1000, resolution 2 and a 400 px bar, pixel 0 should map to frame 600 and pixel 300 to frame 1200. The gradient should put green at index 100 and red at 200. Left-edge drags should still be ignored when the start passes the end.